When code containing a switch over an enum is converted, the case labels keep their enum type qualifier (for example Color.Red), even though the target language expects the bare member name inside such a switch. As a result, the converted switch statements are wrong. Case labels in a switch over an enum should come out unqualified, with the enum type worked out from the switch expression.

Today, when a pending block is opened, the code pushes a CodeBlock with its kind and header onto _context.LevelStarts and then clears the pending state. It never looks at what a switch is switching over. Later, a "case" statement is masked, its keyword is taken, and it goes through the normal control-header path unchanged, so the qualified label survives. CodeBlock already has DetectSwitchType and ConvertCaseLabel helpers. I'd rather use those than add a second layer of label rewriting in the statement loop.

When a SwitchBlock is opened, I'll find the first '(' in _pendingBlockHeader and hand the text from there to the existing expression-type helper, Copyright_LorriVik_g2286._g133 over _g305._g307. Its names are unclear, but it yields a type name. If it succeeds, I call DetectSwitchType on the block I just pushed, passing lines and idx. I use a throwaway nextIndex so it can't move the caller's position. Headers with no '(' or no resolvable type are skipped. Then, for a "case" keyword while TopKind is SwitchBlock, I call ConvertCaseLabel on the top block before the statement is classified. Switches over non-enums should probably pass through untouched, but that still needs a look. Tests should cover a qualified enum case becoming bare, a switch over an int staying unchanged, and nested switches each using their own type.